In the text-search routine of PdfEditingService, the page loop variable is called `pi`. That reads like the math constant and hurts readability. Rename it to a plain page name and keep behaviour exactly the same: same pages scanned, same zero-based page index on each TextMatch.

The search loop runs from startPage to endPage inclusive with a counter named `pi`. It passes that counter to document.GetPage and uses `pi - 1` as the zero-based page index when it builds each TextMatch. That happens in two places: when a phrase wraps onto a new line and gets split into per-line boxes, and after the final box of a match. The name is cryptic and is easy to misread as π. I'm renaming it to `p`, which is short and fits the single-letter `i` and `j` word counters already in the loop body. A longer name like `pageNumber` would clash with the existing method parameter of that name, the one checked by the ArgumentOutOfRangeException above, so I avoid it.

This is purely a rename. Every use of the counter must change, or the build breaks. Both TextMatch constructions have to keep the `- 1` offset and the inclusive `<=` bound. Existing tests covering single-line and wrapped phrase matches should still pass unchanged. In particular, they should still report the same page index for a match on the last page.